When the display's refresh dialog opens and more than a day is left before the display expires, the refresh item view gets the wrong hour count, because whole days are dropped. The view should receive the full number of hours remaining, days included, so the refresh cost or choice it shows matches the real time left.

The handler computes expireSpan as shopData.DpExpireAt minus NetworkManager's Now. It passes that span to GetFullTimeSpanString for the text, and passes expireSpan.Hours to dialog.SetRefreshItemView. TimeSpan.Hours is only the hours component, from -23 to 23, so a span of 1 day 2 hours gives 2 instead of 26. The comment above the span even says whole days are not counted. The text string uses the full span, so only the view's hour count is wrong.

I plan to use (int)expireSpan.TotalHours. The cast truncates toward zero, so 2 h 30 min still gives 2 and whole days are now included. Converting Days and Hours by hand would also work but is clumsier. If the span is already negative, the cast gives a negative or zero value, the same as before. Whether SetRefreshItemView copes with values above 23 still needs a look. I'll reword the comment to match. A test should check that 2 h 30 min gives 2 and 1 day 2 h gives 26.